The ResultsVisualization sources carry many using directives for namespaces they no longer use. This clutters the files, hides each file's real dependencies, and makes it harder to tell which other assemblies the project actually relies on. The files should keep only the imports they need.

In this file, only System, System.Drawing, System.Windows.Forms, System.ComponentModel, Agilent.TMFramework.DataVisualization and Microsoft.Win32 appear to be needed. The imports of Common.Controls, InstrumentIO, TestStepInterfaceV2, OfficeInteropWrappers, ResultsManagement.Views, UtilityLibrary and its ServiceBroker probably have no remaining references. The DataSetBrowser and DataSetBrowserOptions aliases point at types that the DataVisualization import already brings in. They would only matter if another imported namespace also defined those names. Once those other imports are gone, the plain names should resolve without ambiguity.

I am doing this cleanup across the sibling files too. In one of them, a fully qualified ColumnSortedEventHandler can drop to its short name, and in another a ToolboxBitmap attribute goes as well. I prefer to remove the directives rather than leave them, because unused imports hide which assemblies each file truly depends on. Any removed namespace that is still used somewhere will show up as a compile error. The check is a clean build with no new errors or ambiguity warnings, and the visualization controls should behave the same afterwards.